The script engine is held in a static field with a terse, unclear name, and the startup code creates a local alias for it just to get a readable name. I want one clearly named field used throughout, so the startup path is easier to read and maintain.

Right now MainClass keeps the Produire.ScriptEngine in a static field called `se`. Startup sets the message notifier name before building the engine, as the comment requires. It then assigns a new engine to `se` and immediately declares `var engine = se`, so that the rest of the setup (ApplicationArguments, SetDreamer, SetInvokeControl) reads through a local name. The two names point to the same object, which is redundant and makes readers wonder whether they ever differ.

I'll rename the static field to `engine` and assign the new instance straight into it. The local then goes away, and the following `engine.` calls resolve to the field with no further edits. The ordering after SetMessageNotifierName stays the same. Keeping the alias, or renaming only the local, would leave two names for one object. Any other uses of `se` in this partial class still need a look and must be renamed, or the build will fail. There's no behavioural change to test, but the app should still start and its engine setup should run as before.